The result buffers passed to acedCmd tag each value with a bare number: 5005 for strings, 5002 for 2D points, 5001 for reals. Nobody reading the command sequences can tell which type each value has. They should name the LISP data type they carry, so the sequences are easy to check and change.

In this file, the buffer that places the "O" marker at the picked point is built from TypedValue entries with literal codes. 5005 tags the command word "text" and the string "O". 5002 tags the Point2d built from str.Value.X and Y. 5001 tags the height 5 and rotation 0. The numbers are correct, but they only make sense to someone who knows the resbuf type table. The same pattern repeats across several other files, including 5009 for 3D points. The fix is to write each code as a cast of the matching LispDataType member: Text, Point2d, Double.

I keep the int cast rather than introducing a local constant or helper, because the TypedValue constructor takes an int type code and the enum already names every value. The change must leave the values identical so acedCmd receives the same sequence. It only reads better, and the other files get the same substitution. No new behaviour needs a test. A check that the marker text still appears at the picked point with height 5 and rotation 0 confirms nothing shifted.